In build mode with the brush turned on, dragging across empty floor cells places only the first object and not the rest. Holding and dragging the brush should put the selected object on every empty cell it passes over, with no exceptions thrown.

In BuildRezhim, a hit on a "Clickable" cell counts as a press (tanut) when brush is on. That test ignores whether a building object is held. When an object is placed, the code logs "удаление 355", calls Destroy on object_for_building, sets building, and adds the new entry to isoTileGenerator.roomStructure. In brush mode this means the first placement destroys the held object. The next cell along the drag still counts as a press, but the code then works with a destroyed or missing object_for_building. That probably breaks further placement or throws.

The fix has two parts. When brush is on, I keep object_for_building alive after placing, so the same selection can keep painting. I also require object_for_building to be non-null before a Clickable hit counts as a press in brush mode, so a brush stroke with nothing selected does nothing. The destroy behaviour stays as it is when brush is off. I still need to check that building = true does not stop later cells in the same drag from being placed.

The test should load a saved room with one floor tile and turn on build mode and the brush. It picks the third object from the list and drags over (9,9), (9,8) and (9,7). It then asserts that each of those cells has exactly one roomStructure entry of type 3, and that no exception was logged.